Several scripts move objects in and out of raycast input by setting raw layer numbers, 0 and 2, on GameObjects. The PandoraOrb code does this too, and a bare "2" says nothing about intent. Readers need comments to explain it, and a typo would go unnoticed. The goal is for every such call to state its intent by name, so the meaning is clear and consistent across the codebase.

Right now PandoraOrb calls Layer.SetLayerRecursive(base.gameObject, 2) in three places. One is on scene entry, when the orb's activated state doesn't match the endgame flag. The other two are in the endgame branch and the normal activation branch, just before the counters are bumped. In each case the aim is to stop the orb from receiving further input. Layer 2 is Unity's Ignore Raycast, but nothing in this file says so. The same literals show up in SkippableLockout, SkipButton, PopupMessageDisplay and PinchZoom. Some of them carry comments explaining what 0 and 2 mean, and that is a sign the numbers don't speak for themselves.

I'll use named values on the Layer class: NON_INTERACTIVE for 2 and DEFAULT for 0. I'll reuse them everywhere, including direct gameObject.layer assignments like the ones in PinchZoom. I could rely on Unity's LayerMask.NameToLayer lookup instead, but that runs at call time and depends on how the project names its layers. A project-level constant keeps the meaning tied to the helper that already applies it. The values have to stay exactly 2 and 0, so behaviour doesn't change. A test should check that Layer.NON_INTERACTIVE equals 2 and Layer.DEFAULT equals 0, and that an activated orb ends up on layer 2 along with its children.